In the PLM edit form, picking a side-0 joint (combo indexes 0 to 10) shows its values in the wrong panel box, offset by 11. For example, joint 3 lands in box 14 instead of box 3. Each side-0 joint should show in the box of the same joint number, as side-1 joints already do, so that edits go to the intended joint.

Right now the handler reads cmbJointSelect.SelectedIndex into jid. Below 11 it sets rightleft to 0 and bx to jid + 11. At 11 and above it sets rightleft to 1 and subtracts 11 from jid. So side-1 selections map back into boxes 0 to 10, but side-0 selections are pushed into boxes 11 to 21. The comment records that mapping as if it were intended, but the boxes should follow the joint number. The fix is to set bx to jid for side 0 and rewrite the comment so its example says index 3 gives box 3. The side-1 branch stays as it is.

I still need to check that the panel's box array really uses indexes 0 to 10 for the joint boxes, and that nothing else relies on boxes 11 to 21. Edge cases are index 10, the last side-0 joint, and index 11, the first side-1 joint; both should land in boxes 10 and 0. A test should pin down that indexes 3 and 14 both give box 3, each with the right rightleft value.